In the exported attributes for a lidarZoneSwitch2 function block, the six user-condition descriptions for each zone are wrong for every zone except the first. Each zone reads its condition enable bits from its own configuration, but those bits are shared across the whole block and only hold meaningful values in the first zone's data. So later zones can show conditions in the wrong state in both the HTML and the JSON output. Every zone should describe its conditions using the same shared bits, consistent with how the single-lidar zone switch output is produced.

Today ToJson_Attributes_RDZ2 builds the in-zone text for each zone entry. For each of the six conditions it calls GetUserConditionString with the entry's condition byte (config[i + 0] through config[i + 5]) and a flag taken from bits 0 to 5 of config[8]. Here config is the zone's own configuration. The caller loops over lidarZone and calls the method once per zone, so each zone reads byte 8 of its own config. The condition enable bits belong to the block as a whole. For the first zone, byte 8 is where they live. For the other zones, that byte is probably just other data, so the flags passed to GetUserConditionString are effectively arbitrary and the rendered condition state is wrong.

I will give the method a byte conditionBits parameter and take all six flags from it. The shift-and-mask for each condition stays exactly as it is now. The caller passes lidarZone[0].Config[8]. I could instead have the method look up the first zone itself, or copy the bits onto every zone object. But the method only knows its own config, and the doc comment already says the RDZ variant is the model to follow, so handing the shared bits in from the caller is the smallest and most consistent fix. The comment will now say that conditionBits follows ToJson_Attributes_RDZ too. If lidarZone is empty the loop body never runs, so lidarZone[0] is never indexed. Still, it assumes the first zone's Config is long enough to have an index 8.

Because the signature changes, any other caller of ToJson_Attributes_RDZ2 has to be found and updated in the same way. A test should build a lidarZoneSwitch2 with two zones whose byte 8 values differ. It should check that the second zone's condition strings follow the first zone's bits, including bit 5 for condition 6. It should also confirm the first zone's output is unchanged.